Update-phase names are inconsistent across the codebase. Entity code uses many spellings and synonyms, such as LATEUPDATE, LATE, POST, afterFrame, cleanUp, pregame, PRE and preTrigger. The update-phase enum is being reduced to a small, consistently cased set. Every call site needs to compile against it and keep running in the intended phase.

In this MainChar file, the burn effect waits for the smoke ("boucane") particles to finish. It does this by registering checkParticleBoucaneAfterBurnOver under the key "waitTillNoMoreParticlesBoucane" with UpdatePhase.LATEUPDATE. That enum spelling is going away in favour of Fixed, Update and Late. This call needs to move to the late phase like the rest. Polling particle state after the frame's normal updates is still the right timing, so Late is the natural fit. Fixed or Update would change when the check runs relative to the color tween.

Other files are being remapped at the same time. Their LATE, POST, afterFrame, cleanUp and postTrigger calls all go to Late. The same goes for the rope update in the other MainChar part, while resetTimtimeScale goes from PRE to Fixed. Any remaining use of the old names still needs a search, or the build breaks. It is worth checking by hand that the particle wait still fires after the BurnFade tween finishes. It should also stop the effect once no particles remain.